A click that lands exactly on a cell's left or top edge of the opponent board goes to the wrong cell. A click on the grid's very left or top edge maps to column or row -1 and misses the board entirely. Every click should pick the cell whose area it falls in.

The click handler scales the position to a 0–10 range and takes the ceiling minus one. That works inside a cell: 45 on a 300-pixel grid gives 1.5, then 2, then column 1. It fails on boundaries, because a whole-number value is not rounded up. An x of 0 gives column -1, and an x of exactly 30 gives column 0, although that point is the left edge of column 1. Each cell should own its left and top edge, so the right rule is a plain floor of the scaled value, for both column and row. The comment's worked example changes with it and still gives column 1 for x = 45.

One edge case changes direction. A point exactly at ActualWidth or ActualHeight now scales to 10. I still need to check how Shoot handles an index outside the board. The test should click the top-left corner of a water cell in column 0, at x = 0. It should then assert that a miss is recorded on that cell and that the turn passes to the computer.